In the US rule executer's violation checks, the entry's start time is held in a local called `time2`, right next to a `time` variable that every check overwrites through its out parameters. The comment has to explain what `time2` means, and a reader can easily mistake one for the other when passing arguments to the unsatisfied-rest, driving-limit, driving-window and duty-period checks. Please give that local a name that says what it holds. Violation detection must behave exactly as it does now. This is part of a wider cleanup of vague local names across the codebase.

In this block of the rule executer, after working out `workDurationSinceLastRest`, the code reads `entry.EntryTimeStamp.GetValueOrDefault()` into a local called `time2`. It then runs four checks in sequence on `_logbookViolationManager`: `CheckForUnsatisfiedRestViolation`, `CheckForDrivingLimitViolation`, `CheckForDrivingWindowLimitViolation` and `CheckForDutyPeriodViolation`. Each check takes `time2` as an input and writes `out time, out violation`. When a check returns true, the violation is added to `violationsHistory`, and a violation entry built from `time` and `nextEntryTimeStamp` goes into `tempList`. A comment above the local already explains why it exists: `time` is overwritten by each out parameter, so a separate variable keeps the entry's own start time for every check.

The problem is readability, not behaviour. `time` and `time2` look like siblings, but they mean different things. One is the fixed start of the current entry. The other is a per-check output, the time at which that violation is placed. With names this close, it is easy to pass `time` where the entry start was intended, or the reverse, and the compiler would not catch it because both are timestamps. The comment is really making up for a poor name.

My plan is to rename `time2` to `entryStartTime` and update the comment to use the new name. I'll keep the comment, since the reason a separate local is needed is still worth stating. I considered two other options. One was to drop the local and pass `entry.EntryTimeStamp.GetValueOrDefault()` straight into each call, but that repeats the expression four times and hides that the same value is meant for all of them. The other was to rename `time` as well. But `time` is declared earlier in the method and may be used outside this block, so renaming it would widen the change. That can come later. Other files in the same cleanup do similar local renames, and none of them change behaviour.

Every use of `time2` has to move together: its declaration, the comment, and the argument in each of the four calls. Argument positions stay exactly where they are. This matters most in `CheckForDrivingWindowLimitViolation`, where the entry start comes before `drivingWindowDueTime`, and in `CheckForDrivingLimitViolation`, where it comes before `dueTime`. The value is computed once, before the checks, and is never reassigned, so the outputs stay identical. I should also make sure no other reference to `time2` exists elsewhere in the method before I finish.

No new test is needed for a pure rename. The existing rule-executer tests should still pass unchanged. If coverage is thin, a useful test would feed a sequence that triggers more than one violation on the same entry, for example an unsatisfied rest break and a duty-period breach. It should confirm that each later check still receives the entry's start time rather than the `time` written by the check before it.